The worker wage summary code, in both its per-worker grid and its per-period grid, converts every figure it gets from the calculation helper (work days, labour amounts, piece pay, monthly salary, advances, deductions) into text and parses it back into a decimal before using it. The values are already numbers, so this round trip adds nothing, makes the code harder to read, and ties the arithmetic to the current culture's number format for no reason. The figures should be used directly, with the displayed values and the running totals exactly as they are today.

Both grid-filling routines follow the same pattern. For workers paid "按工作量" they take the worker's load list and ask the helper `itv` for the day count (`getWorkDay`), the total labour amount (`getMenAll`) and the piece pay (`getWorkPay`). For everyone else they ask for the monthly salary (`getwkmsdsly`). After that they fetch the advance (`getPay`) and the deduction (`getCharege`). Each result then goes through `decimal.Parse(... .ToString())` before it is written to a cell and added to a running total such as `mycrkday`, `mycrkdaycharge`, `mycrkcharge`, `manpowercharge`, `wkpay` or `wkcharge`. In the salary and advance branches the code first stores the result in a decimal local (`salaryall`, `monthsly`, `temppay`) and then parses that local's string form into a second decimal. That shows those methods already return decimal.

Because a decimal's `ToString` and `decimal.Parse` both use the current culture, the round trip normally gives back the same value with the same scale, trailing zeros included. So it is wasted work: extra allocations, a second variable holding the same number, and a culture dependency that only stays harmless because both sides happen to agree. Removing it makes each line say what it means.

My plan is to assign each helper result directly to its decimal local and drop the temporaries `salaryall`, `monthsly` and `temppay`. The original names `mothsly` and `pay` stay, so later uses are untouched. The one thing I have to confirm before relying on this is the return types of `getWorkDay`, `getMenAll`, `getWorkPay` and `getCharege`. If any of them returns `double` or `float`, the direct assignment will not compile, and the parse was in fact doing a real conversion. That would need an explicit cast, which can round differently from the string path. If they return decimal or an integer type, the new assignment is exact. I will check these in the helper class.

I am deliberately leaving the `decimal.Parse(grid[...].Value.ToString())` reads of cell values alone, in `allmnchrg` and `wages`. Those cells hold whatever `SetGridCellValue` stored, sometimes the output of `GetMoneyFormat`, so the parse there is doing real work. Changing it would mean rethinking how the columns are summed, and this change is only about removing redundant conversions of values that are already numbers. The monthly branch still writes `null` into the day and piece-pay columns, and nothing about that changes.

For edge cases, the values and totals should come out bit-for-bit the same as before for normal amounts, zero, negative deductions and amounts with trailing zeros like 1200.50. With the parse gone, these figures no longer depend on the culture's decimal separator. The formatting passed to the grid through `GetMoneyFormat` is unchanged.

A test should fill both grids for a mix of load-based and monthly-salaried workers over a given `_date`. It should compare every cell in the day, labour, piece-pay, salary, advance and deduction columns, plus every accumulated total, against known expected values. One run should use a culture with a comma decimal separator so that identical results there are pinned down as well.